Code that builds stored-procedure parameter lists names the database type in several different ways. Some places cast the bare number 3 to the enum, and others use differently spelled members. One file even names MySql while it talks to SQL Server. I want every call site to name SQL Server the same readable way. Magic numbers and competing spellings hide intent and can silently break if the enum changes.

In this leave business code, three methods create their parameter list with `new dal.SpParameters((dal.RdbmsType)3)`: the leave type list, the leave count list and the staff common leave method. They then add `@BranchId` and `@LeaveTypeId` parameters and run against the `ConnectionString` from the application settings. The parameter style and the other call sites both say SQL Server is meant, so the cast is an unexplained magic number. Nothing ties it to a name. If the enum were ever reordered, these calls would quietly pick a different database type. Before I swap it for `dal.RdbmsType.SqlServer`, I still need to check in the enum that the member really has value 3. Otherwise this is a behaviour change, not a rename.

I could keep the cast and add a comment, or introduce a local constant. Both keep a second source of truth, and the enum member already says what is meant. Other call sites use `MSSQL`, `MsSql` and `SQlServer`, so I'll move all of them to the single `SqlServer` spelling. The Mess master call that passes `RdbmsType.MySql` while using SQL Server settings needs extra care, because changing it probably alters behaviour rather than just naming. If any old enum members end up removed, the compiler will flag missed call sites. A test should confirm these methods still build their parameter lists for SQL Server and return the named tables as before.